The leader calculation in MainFlow is hard to follow because its working arrays have unclear names: nums holds each player's count of rounds won and tothe holds each player's running score total. The player-selection handler is called EPlayerSelected, as if it were an event rather than a method that subscribes to one. One line also reads a player's round score a second time instead of using the value just read. I want the names to say what these things are, and the outcome must not change. This matters because the tie-break logic is exactly where readers need to trust the code.

Today the leader code makes one pass over every round index of Players[0].RoundScores. For each round it adds each player's score into tothe, finds the round's maximum, and then increments nums for every player who matched that maximum, so ties credit everyone. It then copies nums into Players[i].Wins and finds the highest win count, starting from 0. It keeps the players with that count in leadsByWins and narrows them to the highest total in tothe. The logic works. The trouble is that "nums" and "tothe" tell a reader nothing, and the tie-break on totals is hard to check when the totals array has a cryptic name.

I'll rename nums to roundWins and tothe to totals throughout. Inside the max search I'll assign max = val instead of indexing Players[p].RoundScores[i] again. The value is the same, so only readability changes. I'm not restructuring the loops, for example folding the win count into the max pass, because that would risk changing tie behaviour. The existing comment about the method throwing when a player has fewer rounds than the first player still holds and stays.

The handler EPlayerSelected gets renamed to PlayerSelected. That puts it in line with PlayerRemoved and PlayerAdded, and keeps the E prefix for the events themselves, such as ECheckedClicked. The subscription in the init code has to use the new name in the same step. Before finishing, I should search for any other reference to EPlayerSelected in the project to be sure nothing else binds to it. In RoundEntry I'm making a matching cleanup, renaming the sorted copy "temporary" to sortedPlayers, with no change in behaviour.

Since nothing should change, tests should lock in the current results. They should cover a single clear winner and tied round maxima that credit several players' Wins. They should cover a tie on wins broken by totals, and a tie on both that yields several leaders. They should also check that with no rounds every player ends up leading with 0 wins. Finally, toggling a player's checkbox should still reach the selection handler.